The battle item bar does not properly offer the player's battle items. Its buttons are never given the item's icon or a click action, and they do not show how many of each item the player owns, so the player cannot see what they hold or use it from the bar. Each battle item that acts on the board should get its own button showing its icon and owned count. Clicking it should ready that item, and the button should be disabled when the player has none.

Right now the bar's set-up calls Reset and then HandleRefreshCount. HandleRefreshCount only turns each button's interactable flag on or off, based on the package count for m_ItemIds[i]. Nothing in the set-up fills m_ItemIds from the item data, gives the button an image, or wires a click to OnItemClick. Readying an item therefore only works when code calls OnItemClick directly.

I will build the list from ItemDataManager when the bar is set up, before the first count refresh. An item belongs on the bar if its ItemType is BattleItem and GetArg(0) is non-zero, because that argument names the block kind the item acts on. I derive the list from the data rather than keeping a fixed list of ids, because ids can move; SweepItemId is being repointed, for example. For each slot that has an id, I set the sprite from the item's ItemIcon. I clear any old listeners so a second set-up does not stack clicks. The listener captures a per-iteration copy of the id, not the loop index. Slots beyond the number of ids get hidden. I still need to check that HandleRefreshCount's loop stops at the id count rather than running to m_Items.Count, or a hidden slot could index past m_ItemIds. HandleRefreshCount also has to write the count into a new text field on UIBattleItem, so the prefab needs that Text assigned.

A test should give the player a couple of hammers and fire the refresh event. It should then check that the hammer slot shows the right icon, shows "2" and is interactable, while a slot with none is not. Clicking the hammer and then a block should break the block, drop the count to "1" and leave the turn count unchanged.